The design export ignores the culture it is given for numeric values. Coded X values and Y come out in the machine's current culture, so a German export can mix decimal points with a ";" delimiter. Values should follow the chosen culture so files open correctly in the user's locale.

Right now each row is built as a list of strings. The X cells and Y are turned into text with a plain ToString(), which uses the thread's current culture. The writer only ever sees finished strings, so its own culture setting never applies to them. That is why a de-DE export can still print "-0.5" instead of "-0,5". I could pass the culture into ToString, but then the formatting rule would live in two places. Instead I'll build the record as a list of objects and add the raw doubles. The writer then formats them with the culture it was configured with, probably the same one that sets its delimiter, and that still needs a quick check.

The respondent ID and the task and concept numbers can stay as strings from string.Format, since integers look the same in these cultures. The writer should also take care of quoting, in case a value ever contains the delimiter. A test should export one linear attribute with effects coding under de-DE and pin the exact lines: "Respondent;Task;Concept;L;Y", then "1;1;1;-0,5;0,25" and "1;1;2;0,5;0,75".